The guest precheck button treats a guest's lines as still unsent even after they have gone to the kitchen. Lines that are already kitchen-locked should not count as unsent, so the guest's rounds print as already applied once everything has been sent.

Right now, when an order exists and we are not in draft mode, the guest precheck decides `unsent` by checking whether any line in `_ui.Lines` has a positive `Quantity` and belongs to the current guest or to no guest at all. That check never looks at whether the line has actually left for the kitchen. As a result, a guest whose lines were all sent still registers as having unsent items, and the "already applied" printing path is never taken. Lines that have been sent carry `KitchenLocked`, so the fix is to exclude them from the `Any` predicate and update the comment to match. I prefer reusing that flag over inventing a separate sent-state check.

The guest filter stays as it is, so unassigned lines still count for every guest, and zero- or negative-quantity lines are still ignored. Other callers that compute "unsent" the same way probably deserve a look for consistency. A test should pin down three cases. A guest with only locked lines yields `unsent` false. Adding one unlocked positive line for that guest flips it to true. An unlocked line belonging to no guest also flips it to true.